Two bugs need fixing. Opening help crashes with a null reference when the GXW3Pro has no lad entry matching the active lad. Help should fall back to the default page instead. Also, the open-file dialog for udv/sr3 files shows a broken filter list. It should offer two separate, selectable file types.

In the help handler, when App.MC.GXW3Pro is present, the code takes FirstOrDefault over Lads, matching on Lad == lad, and reads SelectedUnit straight off the result. If no entry matches, FirstOrDefault returns null and the property access throws. The next line already copes with a null unit by giving a null url, so a null-conditional on SelectedUnit is enough. The rest of the flow then behaves as if no unit were selected. I still need to check that Help_First and the later code really cope with a null url. A test should cover a GXW3Pro whose Lads lack the active lad, and it should open help without throwing.

The dialog filter is built with string.Format as "{0}|*.{1};{2}|*.{3}". The semicolon after the udv pattern merges the SR3 description into the first pattern list. That leaves three pipe-separated parts, which the dialog probably rejects as malformed because it expects description/pattern pairs. The comment above already says there are two entries. Replacing the semicolon with a pipe gives two proper pairs. A check should confirm the filter string has an even number of segments and that each extension appears once.